On a repair/maintenance record, if I change the quantity of an existing line in the detail grid and then pick a material and add it as a new line, the stock movement for the edited line should reflect the new quantity. The add should succeed, the edited line's outbound quantity should match the grid, and the new material should be appended as the next line.

In the scenario I care about, a 保養維修 record CR-20250305-001 already has line 001 for material M01 with quantity 1, and a matching 倉儲明細表 row Z1 booked as outbound 1 against that record. The user opens the record, changes line 001's 數量 in 明細表1_dgv to 3, clicks a material in 物料_dgv, and presses 收支單中新增一筆資料1_bt. The add path probably inserts the new line and refreshes the grid without first saving the in-grid edits on existing lines. If so, the edit to line 001 is either dropped or saved only to the detail table, while Z1 stays at outbound 1 and stock no longer agrees with the document.

I want the add action to first write back the current grid lines together with their stock rows, then insert the new material line, rather than relying on the user to save separately. The test pins three things: the success message 明細表新增成功!! is the only prompt, Z1's 出庫數量 becomes 3, and the second grid row is 項次 002 with 料號 M02, so numbering continues after the existing line. I still need to check that write-back updates the existing stock row in place and does not add a duplicate, and that it handles lines without stock rows.